On the calibration form, choosing a sensor with fewer stored calibration pairs than the sensor shown before leaves the extra rows showing the old sensor's measured and displayed values. For example, after a sensor with two pairs, a sensor with one pair still shows the second pair's row. Every row beyond the new sensor's stored pairs should be empty, so the table never mixes two sensors' data.

SetCurrentCalibrationData pulls the settings for the current sensor's SensorId and, when there are any, writes them into rows 1..n of Measured and Displayed and plots them. It blanks the 11 rows (j from 0 to 10) only in the else branch, where settings.Count is 0. So when a sensor has stored pairs, rows n+1 through 11 are never touched and keep whatever the previous sensor left. I could blank just the rows from settings.Count up to 10 after the fill. But it is simpler to move the existing clearing loop in front of the branch so that it always runs, after which the fill overwrites rows 1..n. The empty case behaves as before, because its loop simply runs earlier. The cost of setting up to 22 text boxes twice is trivial.

The graph axes and plot are still set only in the filled branch. I am leaving that alone here. I also need to update the doc comment, which says rows are blanked only when nothing is stored. A test should store two pairs for one sensor and a single pair for another (for example 2.5 at 20). It should select the two-pair sensor first and then the one-pair sensor, and check that Measured1 shows 2.5 formatted as "0.00" and Measured2 is empty.